The LayJoint enum members are being renamed from One/Two to OneLine/TwoLines so the names say what they mean: how many joint lines a lay uses. This refusal path in the Follow the Edges laying code still uses the old names and must be updated. Otherwise the project will not build, and misfit refusals will stop explaining why a chosen joint cannot be laid.

When the override from LayPlacer.Override comes back null, this branch rebuilds the spec the user asked for. It calls sp.WithJoint, mapping the string c0.Joint onto the enum: "two" becomes LayJoint.Two, "one" becomes LayJoint.One, and anything else keeps sp.Joint. The gap comes from c0.Gap, or sp.Gap if that is null. That rebuilt spec feeds LaySource.MisfitSentence, LayingLive.ShortRefusal and LayingLive.RefusalFix, so the refusal text describes the joint the user actually picked. Because the enum members are renamed, the old references no longer compile. The fix is to point the mapping at LayJoint.TwoLines and LayJoint.OneLine and change nothing else.

I keep the string keys "two" and "one" as they are, because they probably come from stored or UI choices and changing them would break existing data. The fallback to sp.Joint and the gap handling stay exactly as they are. Other places that use LayJoint.One or Two, and any switch statements over it, still need a look across the project. A test should check that a misfit with Joint "two" produces the same refusal sentence and fix text as before the rename.